Elements that use the box collider movement helper cannot be laid on the ground by their collider yet. The ground snap should use the collider's box rather than the renderer. The scene view should also draw that box so the designer can see what rests on the ground.

The base MovementHelper is gaining a Snap that rounds x and z to the grid, turns the element to rotationY, and, when snapHeight is on, lowers the bottom of a bounds box onto whatever a downward ray hits. That box comes from a virtual GetBounds, and the base version uses the renderer. The collider variant of the helper keeps a BoxCollider field that is never assigned, and its OnDrawGizmos does nothing. So for these elements the renderer box would decide the height, which is wrong whenever the collider and the mesh differ. I'll override Awake to call base.Awake first, so usedRenderer and levelElement are still set, and then fetch the BoxCollider on the same object. The sibling helper searches the children for its collider, but this one uses the element's own.

GetBounds then returns collider.bounds, and the gizmo draws a green wire cube from those same bounds, so what the designer sees matches what gets snapped. One edge case: OnDrawGizmos can run before Awake in the editor, or on an object with no BoxCollider, and then collider is null. That probably needs a look. A test should check that after snapping, the collider's bottom sits exactly at the hit point below it.